The startup tests and their helpers refer to the runtime's language-support and progress-state types through an unclear short name, `j`, and other struct types go by similar letter codes. Nobody reading the tests can tell what `j.LanguageSupport` or `j.Progress.State` is. These types should be reachable under a descriptive name so the tests read plainly and behave exactly as before.

In the startup tests, the helper `H.Start` and local variables hold a `j.LanguageSupport*`, and one test sets and checks the static `olk` as a `j.Progress.State`. `Module1` declares `olk`, `olf`, `oln` and `ola` with that same type, and `pon` takes the same pointer. Across the project, other struct types use similar letter codes: `ev` and `jo` in the helpers, `cz` and `dv` in the page tests, `agg` in `pon`. What each really is (a string list, a string-to-string hash, flag wrappers, a gcroot of string) can only be worked out from how it is used. I'm naming the enclosing type `CrtImplementationDetails` everywhere at once, since keeping an alias for `j` would only preserve the unclear name.

In this file the only work is updating the type references. The assertions stay the same: the counters `olh` and `ols`, the "The C++ module failed to load during native initialization.\n" exception message, and `olk` resetting to `NoneRequested` after `poa` and `pod`. Because this is purely a rename, the existing tests passing unchanged is the check. I still need to confirm that every other reference to the old names elsewhere in the project has been updated so the build compiles.